The FTP settings code has needless locals. The port check stores a parsed value that nothing reads, the test-connection handler gives `msg` a value that is always overwritten, and it holds a temporary path. These produce compiler warnings and clutter. The aim is cleaner code with identical behaviour.

The port handler calls Convert.ToUInt16 on textFtpPort.Text only so that a bad value throws. The catch then resets the port to 21. The result goes into `v`, which nothing reads. I can drop the variable and keep the bare call, because the throw is the only thing that matters. Removing the whole call would break the reset, so the call itself must stay. In btnTestFtp_Click, `msg` starts as string.Empty, but both branches of the radioFtpHost check assign it, so a plain declaration is enough and the compiler's definite-assignment check will agree. The `t` local just passes GetFullFtpPath(false) straight into FtpTool.CheckConnection, so I can inline it. The call order and arguments stay the same.

Nothing about behaviour changes. A test should confirm that an out-of-range or non-numeric port is still reset to 21. It should also confirm that "Success" is still replaced by the localised message for both host and full-path modes.